The procedurally built rider figures look wrong on some sides. Faces on the negative side of each part are wound the wrong way, so their normals point into the figure and lighting and culling misbehave there. Every face should point out of the figure on all sides. Rebuilding a rider's look also leaves its old generated meshes behind, and these pile up over repeated rebuilds.

The part-meshing loop in BikeRider emits each quad face as triangles (start, start+1, start+2) and (start, start+2, start+3) whatever the value of dir. The four corners are laid out the same way for both directions along an axis, so a face with dir < 0 gets the same winding as its positive twin. That flips it inside out, and the normals recalculated from the triangles then point into the part on those sides. I could flip the corner layout for negative faces, but the vertex and colour/occlusion code reads those corners, and it is simpler to swap start+1 and start+3 when dir is not positive. That reverses the winding and leaves the vertices and per-corner occlusion untouched. The fix should hold if every part is a closed surface wound outward: the face normals sum to about zero against the total area, and the signed volume comes out positive. A test can pin exactly that on each distinct mesh in a crowd, naming the mesh when it fails.

Separately, BuildLook destroys modelRoot but not the meshes that the primitive path created for it, so every rebuild leaks them. I free the distinct sharedMesh of each MeshFilter under modelRoot first. I use Destroy in play mode and DestroyImmediate in edit mode, the same way the GameObject is already destroyed. I only do this when the look is neither baked nor from gpt, because those meshes are probably shared assets that must survive.